Two problems show up on the orders screen. After orders finish loading, the order list and its detail lines sometimes stay stale or empty until something else forces a refresh, so the cashier sees old or missing data. Also, every time an order is selected, the open-receipt buttons get restyled and new font objects are created for each one. Over a long shift this keeps eating graphics resources and the screen slows down or fails. The lists should show current data as soon as loading ends, and switching orders repeatedly should not use up resources.

In the block that runs when loading ends, the code sets `_loading` to false, calls `ResetBon`, then `RefreshInformatiiComanda` and `SetButtonStates`. Nothing there turns `bs_Comenzi` and `bs_ComenziDetalii` back on. The load path probably sets `RaiseListChangedEvents` to false and suspends binding on both sources to avoid flicker while rows are filled. That still needs a look. If so, the bound grids never learn the data changed. I'll set `RaiseListChangedEvents` back to true on both sources, call `ResumeBinding`, and then call `ResetBindings(true)` so the controls reread the whole list and its metadata. This goes before `RefreshInformatiiComanda` so that method reads the restored current positions. I also need to check that the suspend and resume calls stay paired on every path through the load, including errors, because an extra resume or a missing one leaves the binding state wrong.

`SelectButtonComanda` loops over the receipt buttons and, for both the selected and unselected cases, creates two new `Font` instances per button on every call. Those fonts are never disposed, so GDI handles build up. I'll create four static readonly fonts once and assign them: 9 regular and 20 bold for the selected button, 9 bold and 9 regular for the others. The old code took the family from `bonCrt.Font.FontFamily`. Using a fixed "Arial" changes behaviour if the buttons were not already Arial, so I should confirm what the button control uses by default.

Sharing a font is only correct if nothing disposes it. I need to check whether `bonCrt` or its `TextCustom` disposes its fonts when a button is removed or disposed. If either does, the shared fonts break the next time they are used.

A test should load orders and check that both binding sources raise list changes again and that the grids show the new rows. It should also call `SelectButtonComanda` many times and check that the GDI object count stays flat.